The name/ID controls on the main form give out an individual's ID under several different names. Some code calls the control with a Boolean argument, some reads `IDValue`, and some reads `IndividID`. That makes the code hard to read and easy to get wrong. Every caller should read the linked individual's ID through one clearly named property.

In this form's refresh path, the non-list branch passes each name control's `IndividID` to `conTreeView.IndividualsAddedUpdate`. That covers the individual, father, mother, spouse's father, spouse's mother and the informant's name control. Other places read the same value differently. The rich-text menu and the new-records module call the control itself with `(True)`, and `BMDIndividualChangeName` reads `IDValue`. Three spellings for one concept is the problem. I'm settling on `IndividualID` because it reads plainly and matches the name already used elsewhere for individuals. I'm not adding yet another alias, because that would keep the confusion. Every caller has to be switched in the same step, or the build breaks.

Here I only need to replace `IndividID` with `IndividualID` for the six controls. The list-based branch already reads `Individual.IndividualID`, so it needs no change. The `AssocIndivid` loop below is untouched. I should still confirm that `IndividualID` with no argument returns the same value `IndividID` did, presumably including the -1 case for an empty box. A test should show that the tree-view update receives identical IDs before and after for a populated record.